The add-in tests cannot easily exercise ribbon jobs on a linked model. Each test hand-builds the connected state and current model. There is also no test showing that "variables_all" writes names, expressions, descriptions and a link comment per name into the sheet.

Right now the function-selection test in the add-in tests sets up a link by hand. It takes loaded.Ribbon.Builder, sets Globals.IsConnected, creates "model1" through CreateModelUtility, adds it to Globals.RennetorModels with the test workbook and sheet, and then calls SetCurrentModelInfo with a cast to RennetorModelInfo. I want more tests for the ribbon's sheet jobs, starting with variables. Copying that block into each one would drift from what connect actually does. So I'm moving it into a method on LoadedAddIn that does the same steps and returns the IRennetorModelService. Callers can then reach .Model to build content. That needs the Core and Core.Interfaces usings in this file. The existing test will then call it.

The new test links a model and creates var1 with L = "2[m]" and description "Length". It fails if any message box comes up, then clicks "variables_all". It checks that A2, B2 and C2 hold the name, expression and description. It also checks that the comment on A2 carries tag=var1 and scope=root.var1. Writing that comment probably needs the cell cast to an Interop Range before it goes to SetCommentModel in the ribbon code. That cast still needs checking.